The dark-themed message box code has picked up small readability problems. The localisation helper is pulled in under a one-letter alias, F, which makes every caption lookup read differently from the rest of the codebase. One local uses snake_case. There is a single-use variable for the button bar height, and a redundant cast with extra parentheses around the cancel-button selection. I want this file tidied so it reads consistently, with the comments still true, and with no change in how the dialog looks or behaves.

Right now the file imports the localisation helper through an alias, F = Gallaren.Ets.Telemetry.Server.Helpers.L. Every button caption in Label is fetched with F.Get("dialog.yes"), F.Get("dialog.no"), F.Get("dialog.cancel") or F.Get("dialog.ok"). A comment in the Show overload also refers to "F.Get lookups". A one-letter alias that differs from the class's real name is an unclear indirection for anyone reading or searching. A search for L.Get would miss these calls. The cleanest fix is to import the Helpers namespace itself and call L.Get directly. I have to check that nothing else in the Ui namespace already defines an L that would clash. I also need to update the comment in the Show overload so it still matches the code.

In the icon painting code the ellipse brush is named wash_brush. The rest of the file uses camelCase locals such as wash, ink and buttonList, so I'll rename it to washBrush. In the dialog layout there is a barHeight local that is set to 60 and used exactly once, in the Panel initialiser. Inlining Height = 60 removes a name without hiding anything, since the value sits right next to Dock = DockStyle.Bottom. I'll first check that barHeight isn't read again further down in that method, for example in a later height calculation. If it is, inlining would break the build or leave a duplicate literal.

The cancel-button assignment wraps a ?? chain in parentheses and casts it to IButtonControl. Every operand is a DarkButton: two come from buttonList.Find and one is the last element of buttonList. So the chain's type is DarkButton, and assigning it to CancelButton only needs the implicit conversion to IButtonControl. That holds as long as DarkButton implements IButtonControl, which it must already do, because AcceptButton is assigned an element of the same list. Removing the cast and the parentheses leaves the order unchanged: Cancel, then No, then the last button. The comment above the assignment still holds.

Behaviourally nothing should shift. The caption keys stay the same and are resolved by the same helper. The bar is still 60 pixels. The default and cancel buttons are picked the same way. The edge cases I care about are name resolution and the overload's argument: Array.ConvertAll(results, Label) must still bind to the Label method and not to some other identifier. In the same pass, the sibling text-flow code will rename its sb flag to spaced, and the card painter will reuse its existing rect for the halo instead of building a second identical RectangleF. Both are the same kind of tidying. I'll check that rect really holds that same 0.5-offset rectangle when it is first declared.

This is a pure refactor, so a test should pin down the observable output. Showing the dialog with YesNoCancel should give captions from dialog.yes, dialog.no and dialog.cancel, with Cancel as the cancel button. YesNo should make No the cancel button, and OK should make OK both accept and cancel. The button bar should still be 60 pixels high, and the width should never fall below 300.